The level's automated tests check the early jobs but do not yet cover three later ones: backup troops in a fight, damage in both directions, and death with rewind. A broken troop timer, a health bar or hearts that stop updating, or a rewind that fails to restore the fight could all ship unnoticed. I want tests that play these through and check what the player sees. The level layout also needs a crate and a training dummy that a drink can actually reach, and the dummy's remaining health should show in the scene readout.

The test class already loads the level, starts the hall fight and reads the scene through Look(), which prints entities, texts and images as lines. The existing cases end after the hall fight. Nothing checks how a fight lasts over time, whether damage reaches the UI, or what happens when the player dies. I'll add one or more facts per job, reusing the existing helpers: Play, Find, Set, the Grunt and Shooter handles, HallDoor and combatEnds.

For backup troops, waiting 30 real steps would be slow and fragile. I'd rather push CombatSendNewTroops' fightDuration to 18 through Set and walk on from step 19, alternating right and left. The timer label must stay disabled until step 21, read 9 at that step and turn red by step 28. On the 31st step exactly one new entity appears. It is the single visible DrivenBehaviour that is neither Grunt nor Shooter, within 5 tiles of the player at (5, 2) but not on that tile. The SupportArrived popup and the German flying text "Verstärkung ist eingetroffen" show, and the timer hides again. Then I set CombatObserver's fightDuration to 100, take one step, and expect combatEnds to be 1 and the door open. I freeze Grunt and Shooter so their moves cannot disturb the count.

For damage, I freeze only the Shooter, fire the first drink at the grunt and expect its health at 2, two enabled hearts in its HealthBar and a "-1" DamageText. Then I step up and down, at most 8 times, until the grunt lands a hit. The player should be at 3, with a "-1" flying text, three full heart images and Heart4Bg showing its background sprite. The loop stops on the first health change, so it doesn't depend on the exact turn the grunt strikes.

Crate and dummy sit where a drink can't be aimed at them from the start. So I'll move Crate to (0, 1) and Dummy to (2, 4) in the layout constants. Then one step right, two aims left and confirm breaks the crate and frees its tile, and three aims up hit the dummy. The dummy probably carries a DamageHandlerGeneral rather than DamageHandler or DamageHandlerEnemy, so the readout's health suffix must fall through to that component. Otherwise "health 99" never appears.

The death case is the trickiest. After one zap I set the player's health to 1 and keep stepping. Play probably waits for the next input prompt, which never comes once the game freezes. So I drive Controls.Apply directly and run until either waiting or State is Freeze. In the freeze, a Threat sprite should blink the killer's area. After 3.1 seconds the state must still be Freeze, then turn back to Gameplay within 100 further engine steps.

After the rewind, health is back to 4, the drink count back to 2, and the player stands on HallTrigger, where the fight's save was taken. The grunt is back at 3 health on one of the two spawn tiles; either is allowed since spawn assignment may vary. The door is closed again and Heart4Full shows. Every case also ends by asserting Engine.Exceptions is empty, so a hidden error in these flows fails loudly.